The ground speed cap scales horizontal speed down by more than it should whenever the player also has vertical speed. The fall speed cap likewise cuts vertical speed too far when the player moves fast sideways. Each cap should limit only its own axis, so movement keeps its intended limits.

When XZmag exceeds MaxLandSpeed, the controller passes the whole RB.velocity to Vector3.ClampMagnitude and then puts the saved y back. The scale factor therefore comes from the full 3D magnitude. Any vertical speed pushes the horizontal part below MaxLandSpeed, even though the comment promises that vertical speed is never capped here. The falling-speed block does the same with x and z saved and restored, so a large horizontal speed shrinks y below MaxFallingSpeed. The comment's example, (6,0,8) becoming (3,0,4), only holds because y is zero there.

I'll clamp a flattened vector in each block: (x, 0, z) for the land cap and (0, y, 0) for the fall cap. The existing save-and-restore of the other axes stays as it is. This keeps the structure and the reason for the saved components. Scaling x and z by a factor computed by hand would also work, but it adds code for nothing. A test should jump while moving at high speed. It should assert that the horizontal magnitude equals the cap exactly and is not merely under it, and that the vertical velocity is untouched by the land cap.